On the printed quotation, the SST tax summary block is misaligned. The "TOTAL (Exc.SST)" and "SST @6%" labels start well into the page, their colons sit at different horizontal positions, and the two amounts are placed in differently offset boxes, so the figures do not line up. The labels, colons and amounts should form a tidy left-anchored column with matching positions on both rows.

In the SST branch of the totals drawing, the label text is drawn at x0 + 60. The colon is at x0 + 145 on the first row and x0 + 165 on the second. The amount rectangle rectf5 starts at x0 + 140 with width 110 for the pre-tax total and at x0 + 170 with width 110 for the tax line, and the amount is drawn with the yy02 format. Because the two rows use different offsets, the colons and right edges of the amounts do not match. The rectangle also overlaps the colon region on the first row. The cause is simply inconsistent hard-coded coordinates.

I plan to give both rows identical geometry. Labels move to x0 + 5, colons to x0 + 95, and the amount rectangle to x0 + 17 with width 165, so both amounts share the same box and line up under yy02. I'm keeping the literal offsets rather than introducing shared layout variables, to stay consistent with the surrounding drawing code. The rows keep their 20-unit spacing via covery. I need to check that the "TOTAL (Exc.SST)" text in drawFontTOTAL fits before the colon at x0 + 95. I also need to check that large currency values fit in the box without clipping or colliding with the colon, and that the non-SST path and the "Total (Inc.SST)" line that follows still align with these rows. Verification is a print preview with large and small totals.